Some test helpers return values that no caller uses. ApplyEachItemUnchangedAndSave hands back the rows it read, and Scratch hands back its folder path. This leaves dead return values and unused locals in the tests. Each helper should simply do its work and return nothing, so that the test code says only what it means.

ApplyEachItemUnchangedAndSave in SaveColumnsTests reads the rows of propItem.txt. It applies every item unchanged in the editor, marks table 1 as updated, and clicks Save. It then asserts that the saved file, minus its first line and with trailing tabs trimmed, equals the original rows. After that it returns those rows. The assertion inside the helper is the whole point, and the callers probably ignore the result. I'll double-check that no caller reads it. If none does, turning the Function into a Sub and dropping the Return removes a misleading signature.

Scratch in Helpers has the same pattern. It sets Environment.CurrentDirectory to the new folder and calls Reset, then returns the folder path. JobTests.SaveWritesOnlyTheChangedTables stores that path in a Folder local and never uses it. So Scratch becomes a Sub, and that call becomes a plain statement. Any other Scratch caller that assigns the result would fail to compile, and the build will point me to them. No test behaviour changes. The existing assertions still pin down the round-trip.